The SSO calendar accepts periods dated past the limit the program allows for entering data. Other date-based tables, such as the tax-haven list, already reject such dates with the standard demo date-restriction message, but this calendar lets them through both when a record is saved and when rows are imported from a file. Both paths should refuse these periods with that same message, while still reporting every other failing field in one go.

Right now Validate clears the validation info and runs IsValidPeriodoDesde and then IsValidCantidadDesemanas. The second result is folded in with "&& vResult" so both checks run and one message lists every failing field. Nothing looks at whether PeriodoDesde or PeriodoHasta goes past the data-entry limit. So an insert with PeriodoHasta a week ahead of today saves without complaint. I will add a small helper that asks LibDefGen.DateIsGreaterThanDateLimitForEnterData about a date. If the date is past the limit, the helper calls BuildValidationInfo with LibDefGen.MessageDateRestrictionDemoProgram and returns false. I call it once for each date and chain it the same way, so it cannot short-circuit the other checks. It returns true straight away for Consultar and Eliminar, so looking at or deleting an existing row is never blocked. When both dates are past the limit, the message is probably added twice; I still need to check how BuildValidationInfo handles repeats.

The import path does not go through this Validate. The ImpEx class needs a matching check in its IsValidDate, using eAccionSR.Importar, that writes the same message to refErrorMessage. I am following the approach that ParaisoFiscal already uses rather than inventing a new one. A test should insert a record whose PeriodoHasta is after today through clsCalendarioSSONav and expect a CyretraValidationException that contains the demo message. It should then import a matching line and assert that the row is not listed.